On the add-invoice screen, picking a client keeps stacking up work. Every client selection makes the price-type spinner run its price update one more time per change. Every price-type selection adds another "form changed" hook. There is a second problem too. When a saved line has a 100% discount, back-calculating its list price divides by zero, and the line's price comes out wrong. The wanted outcome is that a spinner change recomputes prices exactly once, that change tracking is set up only once, and that fully discounted lines keep a sensible undiscounted price.

Today, each time client data is populated, the code selects the matching sale price type and subscribes priceType_ItemSelected to _priceType.ItemSelected. Nothing unsubscribes it first. After a few client picks, one spinner change runs UpdatePricesDependingOnPriceType several times. Inside priceType_ItemSelected there is a second leak: every selection attaches a new anonymous lambda that sets dataChanged = true. Because a lambda can't be removed by reference, the handlers simply pile up. The sister edit screen has the same pattern and gets the same treatment.

For the named handler, the simplest fix is to unsubscribe before subscribing. Removing a delegate that isn't attached does nothing, so this is safe on the first population. For the lambda I can't do that, so I'll add a private _priceTypeChangeTracked field and attach the tracker only on the first selection. The timing stays the same: the first selection itself doesn't mark the form dirty, but every later spinner change does. I could also turn the lambda into a named method and use the same -=/+= trick. However, the flag keeps the "arm after first selection" timing explicit and matches the edit screen.

The price back-calculation does DefaultPrice / (1 - DiscountPercent / 100). At exactly 100 the divisor is zero. With a 100% discount there is no way to recover the list price from a zero discounted price, so I'll leave product.DefaultItemPrice as it is in that case. ItemPriceWithoutClientDiscount still takes tmp.DefaultPrice, as before. Discounts other than exactly 100 are untouched, including values above 100, which probably deserve a look separately.

A test should check three things. One spinner change after several client selections recomputes prices once. The form isn't dirty after the first selection but is after a later one. A 100%-discounted line keeps its prior DefaultItemPrice instead of a division result.